When I tap on a spot where several objects overlap, the topmost one is taken as the selected model, but the object that held the selection before it still looks selected. That leaves more than one model marked selected after a single tap. Only the object that ends up as the selection should show as selected.

Every model on the DataModel runs this hit handler with the same event args. When e.SelectedModel is already set, the model compares its own index in NowDataModel.ObjectModels with the holder's index. If the comparison says the current holder wins, it returns. Otherwise it overwrites e.SelectedModel with itself and sets its own IsSelected to true. The model that gets pushed out of e.SelectedModel keeps IsSelected true, which is why the highlight is left behind. The fix belongs on the replacement branch: just before taking the slot, set the outgoing holder's IsSelected to false.

I don't want to change the index rule or collect the hits and choose a winner afterwards. Replacement is the only moment the loser is known, so clearing it there is the smallest fix. A model that returns early changes nothing, and the first claimant has no previous holder to clear. A test should hit three overlapping models and check that only the final e.SelectedModel has IsSelected true. Whether the selection view refreshes correctly when IsSelected flips still needs a look.